A run needs a shared way to name the chao that come with the player (leader, sub, and now a rented friend's chao) in slot order. It also needs the item ids of the platinum-to-copper chao tokens, so code stops repeating bare numbers.

The constants file already holds small groups of numbers, such as the days of the week, and has MakeId for building an item id from a type and a number. Nothing in it names the chao slots of a run or the chao token items. With the rented friend's chao joining the leader and sub, code that walks the slots needs one agreed order: Leader, Sub, Rental. A plain enum gives those 0, 1 and 2, so they can serve as slot indices. For tokens I keep the nested TYPE class of int constants rather than an enum. That probably fits how other ids here are passed around as ints, and platinum 0 through copper 3 lines up with the token effects and Eggman's models.

GetID just calls MakeId with item type 22 and does no range check, so a number outside 0 to 3 gives an id no token has. Alongside this, the asset and model ids elsewhere must use GetIdIndex, because passing the full chao id to MakeId packs the type part in twice. The parser also records the leader and sub roles and the rental state. A test should pin that GetID(TYPE.PLATINUM) equals MakeId(22, 0) and COPPER maps to 3, and that the slot order stays Leader, Sub, Rental.